The editor's routine that re-syncs one table row with the drawing is called everywhere through a terse abbreviation, IZM, that tells a reader nothing. It is being given a full, descriptive name, so every caller must switch to that name or the project will not build. Cell edits, branch syncing and renumbering, and the bulk refresh of visible, checked rows should keep updating their rows in the drawing exactly as they do today.

Today the cell-change handler calls IZM(e.RowIndex) when the column is below 30 and POSLKOF is 0. Several other branches call it again inside their own Try blocks after adjusting a row. Inside the branch-sync loop it is called once per synced row, while koff is still 1, and it runs for each renumbered row after column 3 is rewritten as NAZ plus the suffix. Other parts of the form loop over visible rows whose column 1 is checked and call it too. All of these pass a row index and nothing else.

The routine now goes by the full name IZMENENIE with the same single row-index argument, so this is a pure rename at the call sites. I am not wrapping it in a forwarding alias under the old name, because that would keep the cryptic name alive and split the callers between two spellings. The new partial class piece already calls IZMENENIE from PROVERCA, so every caller in the other files has to move too: the bulk-refresh loops and the form that checks column 1 with Visible. An unresolved name is a compile error, so the empty Catch blocks around the calls cannot hide a missed site. A project-wide search for the old name should still come back empty apart from comments. The conditions around each call stay as they are, and so does the order relative to koff and the column-3 rewrite.

A test should edit a cell in a column below 30 with POSLKOF at 0 and check that the row's drawing state updates. It should also check that edits in column 30 and above still skip this call, and that branch sync and renumbering each update every affected row.